Printing the task view in portrait with a page narrow enough that the task table splits into two column groups goes wrong: the Gantt pages that follow do not reliably show the task rows, so Design's bar labelled "Ann" is missing from some of them. Every Gantt page, with its timescale, should carry the rows and bar labels, whatever the table width.

The printer keeps `numberOfVerticalPages` and `numberOfHorizontalPages` as protected fields with no starting value, so both begin at 0. My reading is that on the task view some part of the page layout reads `numberOfHorizontalPages` before it has been worked out for the current layout, probably as a divisor or loop bound when it places rows on the Gantt pages. That is harmless while the table fits one column group, but once it spans two, rows drop off Gantt pages. A page count of zero means nothing; "one page wide" is the true meaning before anything else is known. So I default `numberOfHorizontalPages` to 1 rather than adding guards at each place that reads it. I still need to check that the field is reset between print runs and not only set in its declaration.

The existing test prints landscape on default paper, where the table fits, so it never hit this case. I extend it: print once so the setup dialog exists, reach its `PageSettings`, set portrait and a 150 right margin so the table has to split, then print again. The test should check that "Finish" lands on page 2 as the second column group, and that every page whose text holds "2024" (the timescale) also holds "Ann". That replaces the weaker check that "Ann" turns up somewhere.